A new Zalrivo database comes with no report definitions. That means a report job has nothing to generate and nothing to mail, so scheduled reports can't actually be used. A fresh database should come with a single "Summary" report definition that report jobs can produce, archive and e-mail to recipients.

Right now the console test asserts that GetReports() on a new database is empty, and the comment there says the code names no report definition. The report job test only checks that a job with default properties ends in SUCCESS. With nothing to generate, that proves almost nothing. What I need is for the new database to be seeded with one definition named "Summary". The seeding probably belongs with the rest of the new-database setup, and I still need to look at where that happens.

The existing assertion becomes a check that GetReports() returns exactly one definition named "Summary". I keep the GenerateReport("none", …) call so the case of an unknown name still gets an answer through the callback. Alongside this, a job test points the report job at "Summary" in HTML with a recipient. It asserts that the file lands in the reports archive and that the SMTP sink receives RCPT TO with that address and an attachment whose filename is the file's path. I pull the SMTP setup into a shared MailSink helper so both job tests can use it.